The hit-effect code in WeaponHit is noisier than it needs to be. It reaches for `.gameObject` on something that is already a GameObject, and it casts `Instantiate` results that are already typed. Similar clutter shows up elsewhere in the project. I want these redundancies tidied so the code reads plainly, with the same runtime behaviour on every hit.

When a weapon collides, WeaponHit builds a spawn point two units above the collider. It picks a random entry from `particlesList` on `AssignPArticleList` and takes `.gameObject` of it. It then instantiates that entry and `bloodParticle` with explicit `(GameObject)` casts before setting and playing a random hit sound. The entry is assigned straight into a GameObject, so the list probably already holds GameObjects, which makes `.gameObject` a self-reference. Passing a GameObject to `Instantiate` probably resolves to the generic overload, which returns a GameObject, so the casts add nothing either. The same pattern appears nearby: a `.gameObject.transform` hop after `FindGameObjectWithTag`, a `GetComponent` on the result of `FindObjectOfType<MyGameManager>()`, and a fully qualified `UnityEngine.Transform`. I'm removing them all together rather than one file at a time.

I'm leaving the logic alone. The index ranges stay as they are: 0 to 8 for particles and 0 to 2 for sounds. The repeated `GetComponent<AssignPArticleList>()` lookups stay too, because caching them would change structure beyond a tidy-up. For this edit to compile, the element type of `particlesList` has to be GameObject, so I should confirm that declaration. A check should show that a hit still spawns both particle effects at the same position and rotation and still plays a clip.